The rendering code hardcodes a 1280×720 output size in several places. These are the full-screen post-process draws and the camera's aspect ratio. Running at any other display resolution stretches or misplaces the final image and distorts the projection. Output size and aspect should follow the game's configured display dimensions.

In the draw path, two full-screen spriteBatch.Draw calls use a literal Rectangle(0, 0, 1280, 720). One draws stg.posttex with a DestinationColor/Zero multiply blend. The other copies resolveTarget back to the screen. The camera class separately sets aspectRatio to 1280f / 720f. If the display size differs, the multiply overlay and the resolved frame no longer cover the backbuffer exactly, and the projection no longer matches the screen shape. The cause is the same fixed numbers repeated in several files.

I'll route all of these through stg.DISPLAYWIDTH and stg.DISPLAYHEIGHT, so one definition drives them. I prefer that to reading the viewport at each call, because the camera's aspect field is initialised outside any draw context. The aspect computation needs a float cast on the width, since integer division would truncate to 1. I should check for other 1280/720 literals, such as render target creation. A check at a non-16:9 size should confirm that the post-process quads fill the screen exactly.